When a DDCID change is checked in BL_ChangeDDCID, the result of the DDCID lookup is ignored. The V002 validation message either never appears for an invalid DDCID or appears when it shouldn't. The check should rest on the lookup's own answer so that invalid DDCIDs are rejected reliably.

In BL_ChangeDDCID the code reads AcctID and InsGrpID from the DEP_tInstLdgrHdr row and calls objDAL.FnChkDDCID with the unique ID, branch, product, account and group. It stores the answer in strChkDdcid. The following If then tests DErr(0) = "0" instead of that answer. DErr probably carries the state of some earlier step, so the V002 branch has nothing to do with whether the DDCID check passed. The fix is to compare strChkDdcid to "0", the value FnChkDDCID just returned. When it matches, StrLclRet(0) becomes "0" and V002 is appended as now.

I'm assuming "0" is FnChkDDCID's failure value, since the branch that sets "0" and reports V002 expects that; I should confirm this against the DAL. A test should post a DEP_tInstLdgrHdr request whose DDCID doesn't belong to the branch, account and group and expect "0" with V002. A matching DDCID should go through with no V002.